Importing a Tecnomotor Igor opacity result fails when the first readings in the file are absent (written as -1), even though the mandatory readings are there. The result should still load. Absent readings should count as zero, and the maximum should come from the readings that are present, so these inspections are not lost.

The Igor reader returns a result when the mandatory readings exist and null when they do not. `TecnomotorIgorSemLeiturasObrigatoriasDaNulo` already pins the null case. What it probably gets wrong is a file whose leading slot holds -1 while the later slots hold real values. The reader likely treats that -1 as "no data" and gives up, or lets it leak into the result. Either way a valid inspection gets dropped or distorted. The fix should look only at the mandatory slots to decide whether data exists. An optional slot marked -1 should become zero and must never win the maximum.

I'll pin this with a scenario built through `PastaIgor` under pt-BR culture, so decimal parsing with a comma locale is covered too. The values are a leading -1, then 1.1 through 1.6, then three trailing -1. I'm not sure what the 7 argument means, so I'll mirror the neighbouring tests. The test asserts that `Medicao1` is 0 and `Maximo` is 1.6. The existing null test must still pass.